The detallista and bank-transfer complement XML we generate breaks whenever a free-text field has a character with special meaning in XML. Company names, street addresses, cities, item descriptions, customs names and account-holder names often contain "&", "<" or quotes, and the output then fails to parse or validate, so the invoice is rejected. The shipmentDetail element is also never closed properly, so the document is malformed whenever that field is filled in. Free-text values must come out correctly escaped, and every element must be well-formed, so that the documents validate.

The builder writes the detallista complement by hand with a StringBuilder, appending opening tags, raw values and closing tags. Identifiers such as GLNs, postal codes and numbers are fine written verbatim. But the ship-to and invoice-creator name, streetAddressOne and city, the item longText, the Customs name, and the Nombre attributes for the ordering and beneficiary accounts in the transfer block are all free text from the data objects (dd, d2, s), and they are appended with no escaping at all. A name like "Perez & Hijos" yields a bare ampersand, and a quote inside Nombre="..." ends the attribute early. Either way the document is no longer well-formed.

While reading the shipmentDetail branch I found a separate defect. It opens detallista:shipmentDetail, appends the value, and then appends "\">" plus a newline instead of a closing tag. That looks copied from the attribute-writing code nearby. Whenever shipmentDetail is non-empty the element is never closed and stray quote and bracket characters end up in the content. I will make it emit the proper closing tag.

For the escaping I will wrap each free-text value in R.b, the escaping helper the project already uses, at the point where it is appended. I prefer this to escaping upstream when the data objects are filled. The builder is where the XML context is known, and other callers may set these fields from different sources. A general wrapper over the whole builder is also not an option, because it would escape the markup itself. Before relying on R.b, I still need to check three things: that it escapes double quotes as well as &, < and > (the Nombre values sit inside attributes), that it returns an empty string for null rather than throwing, and that no caller already escapes these fields, which would lead to double escaping such as "&amp;amp;".

I am deliberately limiting the change to fields that realistically hold arbitrary text. Postal codes, bank codes (BancoEmisor, BancoReceptor), TipoCuenta and the language attribute come from constrained catalogues, so I am leaving them alone for now. Applying R.b to them later would be harmless if it turns out they can carry user input. Other free-text spots in the file may exist beyond the ones I am touching, and they are worth a pass.

A test should build a detallista document whose ship-to name, creator address, item description and customs name include "&", "<" and a double quote, plus a transfer whose ordering and beneficiary Nombre include a quote. It should then assert that the result parses as XML and that reading those values back gives the original text. A second test should set shipmentDetail and check that the element is closed and contains exactly the given value. A final case with ordinary text should confirm that output without special characters is unchanged.